Deriving a site name from an address crashes whenever the address has no dot-separated domain part that the pattern can match, such as "localhost" or a bare word. Such addresses should not throw. They should give back the address itself, up to any first "/".

The method takes `url` and matches it against a pattern that looks for the last two dot-separated labels after a dot. Only the last match is kept, in `siteName1`. That value is split on "/" with empty entries removed, and `parts[0]` is returned. The trouble is that `siteName1` starts out as an empty string. When the regex finds nothing, the split returns an empty array, and indexing it throws. Addresses without at least two dots before the end, like "localhost" or "example.com", probably fall into this case.

The smallest fix is to start `siteName1` with the whole address, so that with no match it falls back to the input. The existing split then trims a trailing path, and the comment needs to say this. I could also guard the index, but returning something meaningful is better than returning an empty string. One edge case remains. An empty address, or one made only of slashes, still splits into no parts, so that input still needs a look. Tests should pin down three things: "localhost" returns "localhost", "host/login" returns "host", and "a.example.com/login" still returns "example.com".